The COM interop declarations mark flags with bare numeric casts such as (short) 0x40. Readers cannot tell what these mean without a reference table. They should use the named enum values, and the comments should name the same flags, so the wrappers read clearly and can be maintained without decoding numbers.

In this file, SetSmObject (DispId 11) carries TypeLibFunc((short) 0x40). That value is the hidden-function flag. Its doc comment explains 0x40 in words because the number says nothing by itself. The TypeLibFuncAttribute constructor also accepts a TypeLibFuncFlags value. FHidden is that same 0x40 bit, so passing the named member keeps the emitted metadata as it is and removes the magic number. I considered simply leaving the cast and relying on the comment. That still makes every reader cross-check a number, and the comment and code could drift apart.

The comment should name FHidden so it matches the attribute. I'm leaving DispId and MethodImpl untouched. The same cleanup applies across the other wrappers. TypeLibType 2 becomes TypeLibTypeFlags.FCanCreate, TypeLibType 4096 becomes FDispatchable, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. A test, or a reflection check, should confirm that the attribute values on SetSmObject and similar members still equal the old raw numbers.